The play panel in the test game scene has no controls for the three bonuses: extra answer time, extra start time and the score multiplier. Players and tests cannot switch them on before starting a level. Each bonus should get its own toggle on the play panel, and the toggle should decide whether that bonus is active.

In GameScene, the play panel is built with a start action that calls StartLevel and StartNewLevel, and then a GameSetupController is attached to the play tab. BonusesController already keeps a list of Bonus objects, each with an activated flag, but nothing in this scene sets that flag. So any path through the UI that uses a bonus cannot be reached. I'll make one object per bonus, named BonusAnswerTime, BonusStartTime and BonusMultiplier, each under playPanel with a Toggle added. Each toggle's onValueChanged writes straight to bonus.activated.

This maps names to bonuses by index, so it assumes s.bonuses.bonuses lists them in that same order and has at least three entries. I still need to check that order in BonusesController. Inside the loop I copy the bonus into a local variable so each lambda captures its own entry and not the loop counter. A test should turn on one toggle, start a level, and check that only that bonus takes effect, for example a higher starting time.